When a ride (CRF) is typed on the deposit screen, two things go wrong at save time. If the date field holds something that is not a valid date, the ride is still written, just with no date. If the CC field is left empty, an empty string is stored instead of nothing, and invoicing by CC expects a missing CC to be NULL. The save should refuse a ride whose date is wrong and tell the user "Data com erro". A ride typed without a CC should be stored with no CC, so invoicing groups it correctly.

Today the save routine of FRMDPTI1 runs a few checks before it builds the insert: the ride value, the prefix (which shows "Prefixo com erro" and exits), the contract and the boleto. The date is never checked. When the parameters are filled, @Data falls back to DBNull.Value whenever IsDate fails. So a date like "31/02", which the field leaves as typed on losing focus, slips through and the ride lands in TB_CRF with no date. @Cc is passed straight from CrfCcTxt.Text, so an empty box becomes an empty string in CrfCc rather than NULL. Invoicing by CC probably treats these two values differently.

For the date, I add a guard next to the prefix one, using the same FSemErrosAlertas("Data com erro", "") followed by Exit Sub, so the message and the way it is shown match what users already see. With the guard in place the @Data fallback can never be reached, so I simplify it to a plain CDate(CrfDataTxt.Text). Keeping the fallback would suggest that a missing date is still a valid outcome. I keep the guard before FCrfContratoValido and FCrfBoletoValido, so a bad date is reported before any later checks run. For the CC, I follow the pattern the voucher parameter already uses: DBNull.Value when the text is empty, otherwise a value, here the text. I only test for an exactly empty string. A CC made only of spaces would still be stored as text, and I leave that case alone.

I also need to think about whether IsDate agrees with how the date field formats itself on losing focus. The test's "05" is expanded to a full date the way the existing assertion expects (05/MM/yyyy of today), so the normal path still passes the check. An impossible day like "31/02" fails IsDate and stops the save.

The existing test has to change. It currently types "Setor A" into CrfCcTxt, so it never exercises the empty-CC path. I drop that field from the loop so the ride is saved without a CC. Before the good save, I set the date to "31/02", fire OnLostFocus, call GravarCrf and check two things: the responses contain "Data com erro", and no row exists in TB_CRF for CrfPrestador=1, CrfTipoQru=1, CrfQru=718001. That proves the refusal really stops the write. Then I put back a valid date, 05 of the current month and year, and save again.

The readback query then appends isnull(CrfCc, 'NULL') to the concatenated row, and the expected string ends in "|NULL". That distinguishes a real NULL from an empty string. The remaining checks stay as they are: the 09:30 start, the 10:15 end, km 12, the deposit matching wRd, and the reloaded times.